The generated Cellar classes, starting with the publication division class, hard-code numeric field ids such as 43001 through 43005. They do this in the kdummyEnd marker, in the column-spec pushes and in the owning-atomic flid table. The tags enum already defines a named member for each of these fields. I want the code to refer to fields by those names, so the ids stay consistent and are easier to read and to change.

Today the PubDivision code repeats raw literals that the PubDivisionTags enum already defines. kdummyEnd is set to 43005. PopulateCsBasic pushes 43001, 43002 and 43003 for DifferentFirstHF, DifferentEvenHF and StartAt. OwningAtomicFlids lists 43004 and 43005, with only trailing comments saying which fields they are. If a field number ever moves, every literal has to be found and fixed by hand, and a mistake there is silent. I will point each use at its tag: kdummyEnd becomes kflidHeaderFooterSettings inside the enum, and the pushes and array entries become casts of PubDivisionTags members. That keeps kdummyEnd tied to the last actual field rather than a copy of its number. I keep the existing push kinds, the order of pushes and the trailing zero in the array unchanged.

The same pattern applies to the sibling generated classes: Publication, PubPageLayout, PubHeaderFooterSet, PubHeader, CmFile and CmPicture. Where field numbers are out of order, kdummyEnd should name the largest field, not the last one listed. The stale "ID" comments on the Name pushes should also be corrected. A test should confirm that the column-spec flids and the owning flid arrays hold exactly the same numeric values as before.